The key/value serialization base class offers write and read overloads for 64-bit integers (tagged kvDataType.Int64) that are probably not used by any message. Leaving them in suggests Int64 is a supported field type when it may not be. The Int64 overloads should be dropped so the class only exposes the value types that messages actually use. Every other supported type must keep serializing and deserializing exactly as it does now.

The base class pairs each supported type with a protected write and a static read. Each writes or expects a kvDataType tag before the payload: Bool, Int16, Int32, UtcDateTime, Key, DeviceType and so on. The long pair writes kvDataType.Int64 plus the value and reads it back with ReadInt64. I believe nothing calls it, so I'm removing both halves together. Keeping only one would leave a format that can be written but not read, or the reverse. The DateTime pair still writes ticks through PacketBuffer's own Write and reads them with ReadInt64. Those calls go straight to PacketBuffer, not to the removed overloads, so they stay as they are.

The risk lies in overload resolution. Int and smaller arguments still bind to the Int32 or Int16 overloads. A long or uint argument, which used to bind to the long overload, no longer has an exact match. That should be a compile error unless another overload it converts to implicitly exists; a floating-point one, if there is one, would silently change the wire tag, so I need to check that. I also need to check whether any stored or in-flight data carries the Int64 tag, because reading it back would now fail in expect. The same cleanup is moving the duplicated HL7 segment id and delimiter handling into shared helpers in the HL7 segments' own base class. A build should confirm whether there are any remaining callers, and round-trip tests for the remaining types should show their tags and values are unchanged.